After a campaign level ends, the level and its result screen describe the outcome with different names: the level reports died or cleared, while the result screen checks for a win. A cleared level may therefore not focus the exit button. Outcomes should use one consistent success/failure meaning everywhere.

When the save completes, CampaignLevel hides the CampaignScoreUI and calls resultUI.Show. It passes CampaignLevelResult.Died if Player.Instance is null and CampaignLevelResult.Cleared otherwise. CampaignLevelResultUI chooses the focused button by comparing against CampaignLevelResult.Win. Because the sender and the receiver use different names for the good outcome, a cleared run probably lands on the retry branch instead of the exit button. I could map Cleared to Win at the call site, but that keeps three overlapping names. I would rather collapse the outcome into Success and Failure and use those on both sides. The UI comment mentions an endless result, so any endless value in the enum has to stay separate and keep going to retry.

The enum definition needs the rename, and I still need to search for any other uses of Died, Cleared or Win. The same batch of edits also touches HealthBarUI's call to Bar.Set, which now gets an extra third argument of 0. I should check that the Bar.Set signature matches it. A test should show that a run ending with the player alive passes Success and focuses ExitButton, and that a run where the player died passes Failure and focuses RetryButton.